The shared constants module lacks names that other code needs. There is no string form of the STX, ETX and EOT control characters for building and parsing framed messages. There are also no named values for the sensor cell type, the cell state in the RCS reply, or the result of the USB device check. Code falls back on bare numbers or ChrW calls. Please add named constants for these.

Today modConst defines STX, ETX, EOT, ACK and NAK as Short codes. Any code that frames or splits a message string has to convert them with ChrW each time. I want string constants for STX, ETX and EOT next to the Short ones, built from those same codes so the two can never drift apart. ChrW of a constant should be allowed in a Const declaration, but I need to confirm it compiles. ACK and NAK are probably compared as bytes, so I leave them as they are unless a caller needs strings.

I also want three small enums beside the existing comm-result enum. EnumCELL_TYPE holds the index into CELL_TYPE(): SHT3x (capacitive) is 0 and AD (resistive) is 1. EnumCELL_STATE is for field 1 of the RCS reply, with "not measuring" as 0 and "aging" as 1. EnumDEVICE_CHECK holds the OK result of Comm_DeviceCheck as 0. I only name the values I am sure of rather than guess the others. Callers that now compare against literals still need a look so they can switch over. A test should check that the string constants equal ChrW of their codes, and that each enum value matches the number the device protocol uses.